On the DB SU form, the information controls on panels 33, 34 and 35 open their RTF help in a different viewer mode from the one the rest of the application is moving to. Other forms and controls, such as the DB SI stairs and room-exit controls, are switching their help viewers to one common "stay open until the user closes it" behaviour. These five controls are left behind, so the help behaves differently depending on which panel the user is on. All of these help viewers should behave the same way: stay open until the user closes them.

Five information controls on this form are loaded with Cargar_RTF and given Form_Informacion_Rtf.visualizar_rtf.Informacion as the viewer mode. They are CInformacion_P33_01, P33_02 and P33_03, plus CInformacion_P34_01 and CInformacion_P35_01. Each call takes an embedded RTF stream chosen by language, then a title, the info text and the question text. The P33 and P34 controls take their title and question from mostrar_mensaje. The P35 control gets empty strings for both.

The problem is consistency. Across the project, the help viewers are created with several different modes: completo in the DB SU link handlers and in Mostrar_informacion, Visualizar_prediseñado in the DB SI stairs control, and unicamente_formatear_nomes in the room-exit control. All of these are being moved to visualizar_rtf.ata_que_se_peche. If these five calls keep Informacion, the panel 33–35 help is probably the only place left with a different viewer behaviour. The goal is for every help window to stay open until the user closes it.

The smallest correct fix is to change only the last argument of each of the five Cargar_RTF calls. The stream loading, the language lookups, the message keys, and the way texto and texto_pregunta are set all stay as they are. I could instead change what Informacion does inside Form_Informacion_Rtf, but other callers may depend on that mode's current meaning, so editing it could change screens I am not looking at. Passing the target mode at each call site matches what the other files are doing and keeps the change local. I also keep the P35 load where it is, inside the panel 34 language routine, even though a comment notes it is loaded here rather than in Cargar_idioma_Panel35. Moving it is a separate concern.

On edge cases, the P35 control passes an empty title and question. I need to check that the ata_que_se_peche path in Form_Informacion_Rtf handles empty strings cleanly, with no blank caption artefacts and no failure when the caption is empty. The same applies to texto_info, which the comment describes as staying empty for every control. The embedded resource names depend on the language extension, so the new mode should work the same way for each language's RTF.

Beyond this file, I should search the whole solution for any remaining uses of visualizar_rtf.Informacion, completo, Visualizar_prediseñado, Visualizar_TXT and unicamente_formatear_nomes. That shows whether any help viewer is still on an old mode. The DB SI Mostrar_informacion is also moving off Visualizar_TXT for its viewer and needs a look. If some of those enum members end up unused, whether to remove them is a later decision, not part of this one.

A test should confirm that each of the five controls, once loaded for a given language, carries the ata_que_se_peche mode. When the user opens one, the help window should stay open until closed by the user, just like the viewers on panel 01 and in the DB SI controls. I would run it in at least two languages and include the P35 control specifically, to cover the empty title and question case.